The main window currently creates its own view-model controller and disposes it when it closes. That ties the electrical data's lifetime to the window. The electrical commands that open the window should own that controller's lifetime around the window, and the window should only use it.

Today the MainWindow constructor calls ViewModelController.Create(), keeps the result in a field, and disposes it from a Closed handler. Between those two points it reads the static ViewModelController.ElectricalDataViewModel as its DataContext and wires the view content and SytaDorController.CloseMainWindowAction. So the window both creates and tears down shared state that it only reads. Probably that is the problem: a command that wants the controller alive before the window is built, or after it closes, cannot have that. A command that already creates one would end up with a second.

I am dropping the field, the Create call and the Closed handler, and stating in the summary comment that the commands open the window inside their ViewModelController. I would rather not hand the window an injected controller, because it only touches the static ElectricalDataViewModel. Every command that constructs MainWindow still needs a look to make sure it creates and disposes the controller around the window. Otherwise DataContext would probably come out null. The circuits grid's view model cannot load under Mono, so tests should go through the managers directly, for example moving circuits in the connection manager and checking the order and circuit numbers.